Loading records for a parent in the filesystem driver also returns records for other parents. It matches any file whose name contains the parent followed by an underscore, so parent "7" also returns "17_1". A parent should give only the records that belong to it.

LoadRecords in the filesystem driver lists every file in the type's folder. When a parent is given, it keeps a file if its name contains parent + "_". Record ids are built as parent_child, so a substring match is too loose. Asking for parent "7" also matches "17_1", and would match something like "x7_..." as well. The doc comment says the same thing as the code, so it is wrong too. The fix is to test with StartsWith instead of Contains, which ties the match to the start of the id where the parent lives. The empty-parent case, which loads everything, stays as it is.

I'll update the summary so it says "starts with". The in-memory server's LoadRecords filter also uses key.Contains(parts[2] + "_"), so it probably needs the same change so both drivers agree. A test should save "17_1" next to "7_1" and "8_1". It should check that loading all "Lok" records gives all three, and that loading with parent "7" gives only "7_1".